When a group abbreviation's send group is changed, program keys that point at that group abbreviation and now belong to a different send group should be deleted. Today this cleanup checks for the wrong send mode, so such stale program keys probably survive the edit.

The loop over program keys deletes a key when three things hold. Its send group differs from the edited group abbreviation's. Its send mode equals some value. Its GroupAbbrNo matches the edited entry's, compared with CInt so leading zeros do not matter. That send-mode test names CEnumDefineCommon.SendModeType.FaxPlusScan. What is wanted is to catch program keys whose destination is a group abbreviation. FaxPlusScan does not express that, and it probably lets keys aimed at the edited group slip through. The matching code for single abbreviations tests SendModeType.Abbr and then compares AbbrNo. Comparing against SendModeType.GroupAbbr here mirrors it, and the GroupAbbrNo comparison already assumes a group-abbreviation key.

This fits the wider renaming of the enum members (Other to DoNotCare, ScanFtpSmb to Scan, TYPE_BOX to Box). Any other use of FaxPlusScan for this purpose still needs a look. A test should edit a group abbreviation's send group. It should check that a program key for that GroupAbbrNo, with a different send group, is removed. It should also check that keys with other send modes or other numbers, including leading-zero variants of other numbers, are kept.